The point-sampling and geometry-lookup helpers in this class are hard to follow. Their local variables carry meaningless names such as list2, list3, num, num2 and item2, so a reader has to work out by hand what each list holds: the start face's vertices, the copies moved to each sample point, a curve parameter, a vertex, or a bound line. I want these locals to have names that say what they hold, so the face-sweep and line-matching logic can be reviewed and maintained. Behaviour must not change: every method should return exactly the same points, objects and lines as it does now.

The sweep logic appears three times: in the straight fabrication case, in the tee/wye/cross branch, and in the MEP curve overload. Each copy triangulates the face found at the curve's start point. It walks the sampled coordinates and keeps the first sample's vertices unchanged. For each later sample, it builds a line from that sample back to the first one and shifts every face vertex by the negated direction times the length, which works out to the sample minus the first point. Samples closer to the first point than ShortCurveTolerance are skipped. Then there are the curve sampler, which steps a parameter by one sixth; the mesh vertex collector; two geometry-instance flatteners; and two line lookups that fall back to an extended bound line within 1e-9.

None of this is broken. It just reads badly because of the names. list2 is really the start face's vertices and list3 is the moved copy for one sample. num is only a counter that tells the first sample from the rest, and item2 means something different in almost every method. I'll rename each one to say what it holds: startFaceVertices, sampleVertices, sampleIndex and movedVertex in the straight and MEP sweeps. In the tee branch I'll use branchFaceVertices, branchSampleVertices, branchSampleIndex and movedBranchVertex. The rest become curveParameter and sampledPoint in the sampler, vertex for mesh vertices, instanceObject for instance geometry, and boundLine in the line fallbacks.

The three near-identical sweeps suggest pulling them into one shared helper. I'm not doing that here. A pure rename can be checked by eye, while moving code would mix a structural change into what should be a no-risk readability pass. The straight fabrication copy also sits inside a try block whose catch logs and leaves the list empty, while the MEP overload has no try and lets the exception reach the caller. A shared helper would have to respect that difference, so it deserves its own careful change.

I have to watch for name clashes, because C# rejects a nested local that reuses an enclosing local's name. The outer result is already called list, the foreach variables are already called item, and the line lookups already declare line. That is why the fallback loop variable becomes boundLine rather than anything with "line" alone, and why the sampler's point becomes sampledPoint rather than reusing item. The tee branch sits in a separate else-if scope from the straight branch, so it could reuse the same names. I'm giving it branch-prefixed names anyway, so a reader never confuses the two loops. The existing comments describe the logic in terms of xyz, the first sample and the face vertices, so they stay accurate after the rename.

One subtlety has to survive untouched. For the first sample, sampleVertices is the same list object as startFaceVertices, not a copy. Every later sample adds the offset to the original vertices, never to a previously moved list. The rename keeps both the aliasing and the order of AddRange calls. The 0.16666666666666666 step, the <= item.Length loop bound and the 1E-09 tolerance also stay exactly as they are.

Since nothing observable should change, a test should pin down equality of outputs. For a straight fabrication part, a tee, and an MEP curve, the returned point lists should match element for element, in the same order and count, as they do today. That includes the skipped near-duplicate samples and the empty list when the straight case's catch fires. The curve sampler should give the same points for a short curve and a one-foot line. The line lookup should return the same line in both its exact-match and fallback paths.